The gamepad build has no test showing that the death board can be operated with the pad during a battle. The test should cover several things: the revive button gets focus once the player dies, B does not close a board that has no close button, and A sends the revive request so the board goes away after the server's reply. The fixture's teardown should also tolerate tests that never create the shared pad.

Today `Dispose` calls `mPad.Dispose()` without checking anything. A test that builds its own `BattleScene` instead of using the fixture's pad may leave `mPad` null, and then teardown would throw. So I'm guarding the call with a null check rather than changing how the fixture sets up the pad. The new test switches on `JSHub.sEnableJs`, runs "add Pad JoyStick.JSHub", spawns, and kills player 1. It then waits until the revive label under the DeadUI clone reads "1次" and checks two things: `Pad.Top` is a `JsDeadUI`, and the revive button holds focus.

The edge case I care about is B. A board opened by death has no close button, so pressing B must leave it active after one frame. Pressing A should send the arena "52:12" request. I then feed a `TSM_ARENA_RELIVE` reply and wait for the board to go inactive. Because `sEnableJs` is a static flag, the test sets it back to false and disposes the scene in a `finally` block so later tests aren't affected. This probably passes without further code changes, but that still needs confirming.